The lookup method in HTFadeAnimation that picks the component to fade is hard to read. It routes every result through a shared returnValue variable, and it names each local after its own type. Rewrite the method so it reads plainly. The lookup order, the Debug.LogError message and the null result when nothing matches must all stay exactly the same.

GetTargetObject looks for a tk2dSprite, then a tk2dTextMesh, then a tk2dSlicedSprite. It stores each GetComponent result in both a typed local and a shared object called returnValue, then returns returnValue if the typed local is not null. Since both always hold the same reference, returnValue adds nothing. The locals are named tk2dSprite, tk2dTextMesh and tk2dSlicedSprite, the same as their types. That compiles, but it makes each statement hard to scan. I'll drop returnValue, give the locals plain names (sprite, textMesh, slicedSprite) and return each one directly once it is non-null.

I'm keeping the order of the checks, the Debug.LogError text and the final return null as they are. Callers probably cast or type-check the result, so the first match must still win. One small thing: Unity's null check on components is an overloaded comparison. Comparing the typed local, as the code already does, keeps that behaviour. The change is purely internal, so nothing else needs to move. A test would give a GameObject several of these components and check the sprite is preferred, then check the log and null result when none are present.